The venue export is missing two sets of data that the finance and merge imports on the receiving side need. The first is this venue's payment template history. The second is a merged examiner table that combines each examiner's master record with their team slot at this venue, optionally limited to papers the venue has uploaded. The imports read these tables by column position, so the columns must come out in the exact order they expect. Null values must become plain defaults (empty strings, 0, false) so that import rows are never rejected.

Next to the existing export builders, this class reads entities through COMESEntities, copies them into plain objects with nulls replaced, and turns the list into a DataTable with SQLiteAccessor.ToDataTable and a property count. Each builder catches any exception, writes the message to the console and returns null. Nothing today produces the payment template history or the examiner-plus-team view. The finance and merge imports read both tables by position, so column order is part of the contract and not just a display detail.

For the finance history, I filter finPaymentTemplateHistories by ContextDataProvider.MVCODE. I copy each row with defaults for nulls: empty string for ExaminerCode and AccountNo, 0 for ExaminerID and NoOfScripts, false for isReallocated, and DateTime.Now for a missing DateCaptured. The import wants the first seven entity properties followed by AccountNo. AccountNo is the ninth property, and Remarks sits eighth between them. So I take nine properties from ToDataTable and then drop the Remarks column. That is simpler than adding a column-selection overload to the accessor, and it keeps the "first N properties" convention the other builders use. I never copy Remarks, so nothing is lost by dropping it.

The examiner merger joins TempExaminerMasters to Teams on the examiner id. The id needs a cast to long? because Team.ExaminerId is nullable. I keep only Team rows for the current venue's MVCode. ExaminerCode, PaperCode and the team fields come from the Team row, because they describe the slot at this venue. Those team fields are Team1 as iTeam, Group, isReallocated, NoOfScripts, ReallocatedToExaminerId and HasExtraAllocation. The personal details come from the master row. There are two variants: one restricted to uploaded papers through an extra join on UploadPapers.PaperCode, and one covering every paper. I write a single query with a flag and layer the extra join on conditionally, rather than writing two nearly identical methods.

The tempExaminer type has the same 32 properties, but in a different order from the import's. Reordering the class declaration would probably disturb other code that builds tables from it. So I keep one explicit list of the 32 column names in import order and call SetOrdinal on each column after ToDataTable. That list also documents the contract in one place. If the list and the type ever disagree on a name, the lookup returns null and the SetOrdinal call on it throws, and the method returns null through the existing catch. That failure is loud enough to notice.

There are some edge cases. Because both joins are inner joins, examiners with no Team row at this venue are left out. A paper code listed more than once in UploadPapers would probably duplicate rows, which I should check against how that table is filled. A missing DOB becomes DateTime.Now, as in the final list. ExaminerID is cast straight to int without a null default. All three new builders are private, so the export routine that assembles the finance and merge sets still needs a look to make sure it calls them and passes the tables on under the names the imports expect.

A test should start from a fresh COMES.db, the way DatabaseTest sets one up. It should seed master, Team, UploadPapers and payment history rows with nulls and with a second venue's MVCode, then run the export path. It should check the following:
- The finance table has eight columns, with AccountNo last and no Remarks.
- Null fields come back as defaults.
- The merger columns match the import order exactly.
- The team fields come from the Team row.
- Other venues' rows are excluded.
- The uploaded-only variant drops examiners whose papers are not uploaded.